Some casts in the runner/action controller, and in the monster and attack-box scripts, convert values to the type they already have. This makes the code harder to read and can raise IDE or compiler warnings. The code should read cleanly and behave exactly as it does now.

In the celebration branch, the controller casts the result of NGUITools.AddChild to GameObject. In GameOverSprintEnd, it casts runner to Runner before reaching rigidbody. The celebration branch already calls runner.IsInSiwangChongci() without a cast, so runner's declared type probably already exposes Runner's members. AddChild is probably the overload that returns a GameObject. If either guess is wrong, the compiler will refuse the build, so this is safe to try. The cast on Resources.Load stays, because Load returns a plain Object and the argument needs a GameObject. IronTiger, Monkey and AttackBox cast e.parms to object[] before indexing, which is probably redundant for the same reason, so I simplify those the same way.

I leave the surrounding logic alone, including the rigidbody constraint handling, so this stays a pure cleanup. A build with no new errors is the main check. A quick play-through should still spawn the "oye" prefab with the same position, rotation and scale. It should also still freeze the runner's X position when the sprint ends, and tween completion in the three scripts should still destroy the passed transform.